In the currency sale factor grid, the column navigation rules a user saves are not used when moving the cursor between columns. On load, each saved rule only shows or hides its column. When the cursor later moves on, the grid cannot tell which of its own columns a rule belongs to, so the stop and skip settings are ignored. This includes the numbered parameter columns. Each loaded rule should be tied to the correct column, and to the correct index for a parameter column, so cursor movement follows what the user set up.

When the currency grid loads its rules, it runs through columnNavigationRules, finds each column with ColumnByFieldName and sets only Visible. ChangeColumnFocus looks rules up by the column's place in CurrencyFactorColumnEnum and, for a parameter column, by its index, but a loaded rule carries neither. Only the field name, the visibility flags and the key code come from storage. I am giving ColumnNavigationRule two XmlIgnore properties in a partial class, a nullable ColumnEnum and a nullable ParameterIndex. The stored format stays as it is, and the values are filled in each time the grid loads. To let the rule type name the enum, CurrencyFactorColumnEnum has to become public instead of private. The jewelry grid gets the same treatment through its own Column property.

I am building the mapping from the designer's column fields to enum members rather than parsing enum names out of field or column names. The names don't line up: clmBuyPrice maps to LastPurchasePrice, and the enum spells Discription. A dictionary keyed by the GridColumn also keeps the mapping in one place. Parameter columns are created at runtime and named Clm_ParameterN, so any column not in the dictionary is checked for that prefix. If the rest of the name parses as an int, the rule gets Parameters and that index.

Edge cases: ColumnByFieldName can return null for a rule whose field is no longer in the grid, so the helper returns early and the rule stays unmatched. I call it before the null check, so the guard is needed. A column outside the dictionary whose suffix does not parse keeps ColumnEnum null, and ChangeColumnFocus probably needs a look to confirm it handles a rule with no match. A test should load rules and check that a fixed column such as clmAmount gets Amount, that Clm_Parameter3 gets Parameters with index 3, and that a missing field does not throw.